When a plugin assembly declares an abstract type implementing IPluginLoader before its real loader, CollectMacros tries to instantiate the abstract type and fails. That assembly's macros never load. Abstract loader bases should be skipped so the first concrete loader in the assembly is used.

Right now the scan over assembly.GetTypes() takes the first type for which typeof(IPluginLoader).IsAssignableFrom(type) is true. It passes that type to Activator.CreateInstance and then breaks. An abstract base class that implements the interface matches this test. Activator.CreateInstance cannot construct an abstract class and throws, so the real loader that follows is never reached. The fix is to add a !type.IsAbstract condition to the match. That also excludes the interface itself if it were ever declared in the scanned assembly. I am keeping the "first match wins, then break" rule and only narrowing what counts as a match. The comment changes to say "first concrete loader".

A test plugin should declare an abstract LoaderBase ahead of CubeMacroLoader. The test should then confirm that CubeMacroLoader's macros end up in KnownMacros. Types without a public parameterless constructor could still fail. I am leaving that case alone.